In the HSCB shear check, the shear force per connector is computed by dividing the total shear Querkraft_Vfredinf by the number of tension and compression points. That count is taken from a separate results object, not from the position's own HSCB data. If the two disagree, the bolt, the socket and the shear proof values get the wrong per-connector shear, and the bolt and socket checks can pass or fail wrongly. The per-connector shear should always use the point counts of the position being calculated.

Right now the three assignments to VorhQuerkraft_V, for BoltData, MuffenData and VProofValues, all divide Position.ResultsHSCB.VProofValues.Querkraft_Vfredinf by results.HSCB.AnzahlZuggurt plus results.HSCB.AnzahlDruckgurt. The numerator comes from Position.ResultsHSCB and the denominator comes from a local results object. Everything around it, including CalculateBolt and CalculateMuffe, also works on Position.ResultsHSCB. So the divisor is the odd one out. If results is stale, from another calculation step, or just a copy that is out of sync with Position.ResultsHSCB.HSCB, the shear is split over the wrong number of points.

The fix I want is to read AnzahlZuggurt and AnzahlDruckgurt from Position.ResultsHSCB.HSCB in all three places, so the numerator and the denominator come from the same object. I could instead write the counts back into results. That keeps two sources of truth and relies on them being kept in sync, and the rest of this block clearly treats Position.ResultsHSCB as the authority. I'll leave the three divisions as they are and only change the denominator. I still need to check whether results is used elsewhere in this method for similar values that should also come from Position.

The comment already says at least one point is needed, or the division gives infinity. This change does not add a guard, so a zero count still gives infinity, just from the position's own data now. A test should set the position's counts, for example 3 tension and 1 compression with 40 kN, and give results different counts. It should then check that all three VorhQuerkraft_V values are 10 kN.